The purchase confirmation panels wrap localized button labels in redundant string.Format("{0}", …) calls. Similar needless casts and temporaries appear in a few other scripts. Clean these up so the code reads clearly, with no change to what players see.

In ConfirmPurchasePanel, both branches of the coin check set buyButtonText.text by passing the result of LanguageManager.Instance.LookUp into string.Format with a lone "{0}" placeholder. That formats a string into itself. It adds an allocation and reads as if formatting were happening. Assigning the lookup result directly yields the same text, because "{0}" with a single argument just returns that argument's string. The priceText line is different. It really does fill a localized template ("PurchasePanel_YoullNeed_Text") with the missing coin amount, so it stays as is.

ConfirmPurchasePanel2 has the identical pattern, so I am changing it in the same way. I am also tidying similar noise elsewhere: a temp transform variable, a zero-initialized playTime, and redundant Vector2 and float/int casts. None of this should change behavior. A check should only confirm that the buy button still shows the "buy more coin" label and the "buy now" label unchanged in each state.